The recovery replayer posts stock under several different state names (Available, Usable, Stock, Good, OnHand) and product-kind names (Service, Sellable). So replayed purchases, transfers, adjustments, returns and sales can land in stock buckets that ordinary posting doesn't use. Replayed stock should reconcile with live stock.

In the purchase-receipt replay, ReceiveAsync is called with StockState.Available. The branch transfer replay uses Available too. Adjustments default to Usable and then receive the replacement into Stock. A returns-type replay defaults to Good, and sale replay issues from OnHand for anything that isn't ProductKind.Service. Because these all name different states, a replayed receipt would probably go into a bucket that the sale replay never draws from. I'm settling on a single canonical state, StockState.Sellable, and on ProductKind values NonStock and Goods. I'll also use PaymentStatus.Recorded as the payment default. These should probably match whatever the enums define as their one meaning, not synonyms kept for compatibility. That leaves the old names to be removed or reconciled elsewhere.

The expiry report in StockReportService also has to filter on ProductKind.Goods. Persisted payloads with an explicit "state" are still honored, so old stored values need a look. A test should check that a replayed receipt followed by a replayed sale nets to zero in the Sellable bucket.